The shared grid setup in the base forms crashes when a grid has fewer than two columns, because it always sets the footer summaries on the first two columns. It also always turns sorting on, so a screen that needs a fixed row order cannot turn it off. The export path also leaves its save-file dialog undisposed after use. Grids of any width should set up without error, each screen should decide whether sorting is allowed, and the export should release the dialog once it has the file name.

The grid setup turns off the filter panel, group panel and column menu, then sets `gvDetail.OptionsCustomization.AllowSort = true` for every caller. After that it writes straight to `gvDetail.Columns[0]` and `Columns[1]`: a custom summary showing the "RowCount" text on the first column and a Count summary with "{0:n0}" on the second. If the grid has zero columns or only one, the indexer throws and the form never finishes setting up. In the export routine, `saveFileDialog` is read for `FileName` and then dropped without being disposed.

I'll wrap both summary assignments in one check that `gvDetail.Columns.Count >= 2`. I could guard each index on its own, but the label on column 0 and the count on column 1 belong together. A label with no count next to it is meaningless, so a narrow grid simply gets no summary. Grids with two or more columns behave as they do now, and the read-only loop over all columns runs either way. For sorting, the value will come from `allowSort`, which the caller supplies, instead of a hard-coded true. I still need to look at every call site so that screens which relied on sorting being on pass true and keep their current behaviour. For the dialog, I'll call `Dispose()` right after reading the file name and before the empty-path return, so the cancel path releases it as well. A `using` block would be tidier, but this keeps the existing flow unchanged.

Tests should show that setting up a grid with zero or one column does not throw and adds no summaries. With two or more columns, the footer should still show the row-count label and the count. Sorting should be on or off according to what the caller passes.